The floor plan screen has three related problems. Each time the expiry legend reloads, the old legend labels are cleared from the status group but never freed, so resources leak over a long session. When a user clicks a box outside the current group key, or clicks the box that already holds the main key, the click handler returns early and leaves the screen stuck in its loading state with the selection not refreshed. And when adding a key with a table fee, the table check sometimes looks at the wrong box. All three should behave reliably.

In LoadExpiryLegend the code calls aFloorPlanStatusGroup.Controls.Clear() and then builds new labels. Clear only detaches the controls. The labels keep their window handles and fonts until the finalizer runs, and this method is called repeatedly, so the waste grows. I'll dispose each old control first. I copy the collection with Cast<Control>().ToList() before the loop, because disposing a control removes it from its parent's Controls and would change the collection while I iterate it. The Clear call stays, even though it is now mostly a no-op.

In the click handler there are two early returns: one when FlatCanvas.IsGroupKey(pClickedItem) is false, and one when pClickedItem.Info.IsMainKey(pMainKey) matches. Probably _Loading is set to true earlier in this path, and the normal exit resets it and calls CheckInSelection. These returns skip both steps, so the form stays flagged as loading and the check-in selection state goes stale. I'll set _Loading = false and call CheckInSelection() before each return, the same way the normal exit does. A try/finally would cover every path, but I'm not sure every exit path in this long method should call CheckInSelection, so I'll only fix these two returns. I should still confirm that the normal path does exactly these two things in this order.

In the customer-add branch, the table check reads aCanvas.LastHighlightBox.Info.SectionType, but AddKey is given _LastBox. The highlight can move, possibly while the price dialog is open, and then the fee prompt and the remark/percent save would be decided by a different box than the one that gets the key. Both checks should use _LastBox.

To test this: reload the legend many times and check that the old labels are disposed. Click a box outside the group key and the main-key box, and check that loading ends and the selection refreshes. Add a customer to a table box while another box is highlighted, and check that the fee prompt follows the target box.